Several DAO classes, LINHASTINTAS among them, keep their query results in a DataTable field named `recipe`, even though most of the tables they hold are not recipes (paint lines, formula languages and so on). The misleading name makes the data-access code harder to read. The field should get a neutral name that fits every DAO. Behaviour must stay the same.

In LINHASTINTAS, the query for paint lines joined with their language descriptions is loaded through `_sqlite.GetDataTable` into the class field `recipe`. That table is then passed to `AutoMapper.FromDataReader<LinhasTintasWrapper>`. Nothing about it is a recipe. The same field name appears in FORMULAS, FORMULASCLIENTE and FORMULASIDIOMAS, probably because it was copied from one class to the next. I'm going to rename it to `dt` across the DAOs so they read the same way. I'm not turning it into a local variable. FORMULAS documents the field as holding the most recent table, and it sets the field to null before a GC.Collect, so changing the scope is a separate job.

This is a pure rename of a private field. Every read and write has to move with it, including the `Rows.Count` checks and the `Rows[0][...]` lookups in the other classes. I also need to check any other DAOs that declare `recipe`. No new test is needed. The existing tests for the DAO queries should still pass, and the project must compile cleanly.